Several routines in the marketing classes fail at runtime instead of doing their job. Reading the date format throws when no connection could be opened. The check for whether a TeamViewer client already exists breaks when the ID is empty, is not numeric, or contains an apostrophe. Filtering movements by document ID builds a bad WHERE clause for non-numeric IDs. Reading the "inactive clients" setting queries a table and column that do not exist. These routines should handle such inputs and read the real setting, so that imports, document lookups and client listings work without errors.

The date-format routine calls con.Close() without checking con, but the same class guards ConexionSQL results with `if (con != null)` elsewhere, so a failed connection probably reaches here as null and becomes a NullReferenceException. I'll guard the close the same way, matching the guard going into the equivalent routine in the Soporte class. In the TeamViewer import, the DataTable.Select filter puts IDTEAMVIEWER in unquoted and IDCLIENTE inside quotes with nothing escaped. An empty or non-numeric TeamViewer ID produces an invalid expression, and an apostrophe in either value closes the literal early. Since IDTEAMVIEWER is a string, I'll compare Convert(TeamViewerID, 'System.String') to a quoted value. That works whether the column is numeric or text, and I don't have to decide how to coerce the input. Both values get their single quotes doubled.

The movements query appends `AND IDDocumento = ` followed by the raw value. I'll quote it and pass it through TextoSQL, the existing helper, rather than writing a new escape. If the column is numeric, SQL Server converts the quoted literal implicitly, so numeric IDs should still match. That needs checking against real data. The ClientesInactivos lookup reads "Campo" from "ConfiguracionGeneral", which look like placeholder names, so the query probably always fails. The setting most likely lives in OtrasConfig.ClientesInactivos. I'll select it as CAST(... AS BIT), since GetSelectQueryBooleanToInt probably expects a boolean value, and its result is then passed to Convert.ToBoolean. The column's real type and its single-row assumption still need a look, because the where clause is empty.

Tests should cover these cases. The date-format routine must not throw on a null connection. The TeamViewer duplicate check must work with an empty ID, an alphanumeric ID, and names containing apostrophes, and must still find existing rows. The movements filter must return the same rows for numeric IDs as before. The ClientesInactivos flag must follow the stored setting in both states.